The camera has two problems. When the video source reports an error, only a console line is written, so callers never find out that acquisition failed. Software snapshots are also unreliable: pre-processing a still can alter the held frame, so later stills from that same frame get corrupted.

Today VideoSourceError just prints eventArgs.Description to the console. Anything subscribed to the camera's error event never hears about device failures, and the UI can sit there waiting. The class already has an OnError path that takes CameraErrorEventArgs. I'll forward the description wrapped in an Exception, so source errors reach listeners the same way as the camera's other errors.

For software snapshots, the code passes _softwareSnapshotFrame straight into ProcessFrame. Pre-processors may modify the bitmap in place, which damages the frame we keep. I'll clone it first, process the clone, and dispose the clone after OnNewStill returns. I still need to check that OnNewStill consumers don't hold onto that bitmap, or whatever ProcessFrame returns if it hands back the same instance, past the using block. Copying inside each pre-processor would also work, but cloning once at this call site is simpler.

Tests should cover two things. A raised VideoSourceError must trigger OnError with the matching message. Two snapshots taken from the same held frame must produce identical input to ProcessFrame.